When a word list is opened and the characters tab is shown, some characters come up without pinyin, or with a different reading than the word list gives them. Every character entry should carry its pinyin, chosen the same way as for words (for example 你 should read nǐ). Users study characters by their reading.

In the character drawing part, rows for the same character are grouped in a dictionary. The first entry, dictionary[word][0], becomes the DrawingStudy that is shown, and each other row only has its translations merged in through JoinTranslations. Pinyin is never merged, so the shown reading is whatever the first row had. That can be empty, or a worse choice than another row offers. LoadWords already has a rule for picking pinyin across duplicate rows. I'll use the same rule inside the ForEach. A row with a non-empty PINYIN1 wins when it matches the current pinyin on the semicolon (multi-reading) test and its accented pinyin is longer. Otherwise it fills in only when the current value is empty. Then I call SetPinyin. Writing a different rule here would let words and characters disagree.

The test should open "First words", switch TabView to index 1, and wait for 你 to appear in listViewCharacters. It should assert that 你's Pinyin is "nǐ" and that no item has empty pinyin. It should then pop the page and check that LastError is null.